The comments on the payment container give the wrong default for its pay state: they call it NotFull, but it is Undefined. The simple-payment panel's summary is also misleading. Developers who rely on these comments will misjudge which panel shows.

The summary on PayStateProperty says the default is NotFull and that SetPayment maps that default to no panel. The comment on the default branch of SetPayment's switch also names NotFull as a state without its own panel. That branch sets CurrentPayment.Content to null, while PayedWithCash, for example, gets a UCCashPayment. The default the property actually registers is probably PaymentStatus.Undefined, so I still need to confirm that in the registration metadata. Once it checks out, I rename the state in both comments. The note that the callback doesn't run until a different value is set still holds and stays.

The sibling UCSimplePayment summary says the panel is for when no payment method is chosen. That contradicts Undefined leaving the content empty, so I reword it to describe cash paid without change. This touches comments only, with no behaviour change. A test could pin down that a fresh container reports Undefined and has no content.